In the app startup code, two different windows are both held in local variables called `majorWindow`. One is the assistant selection window and the other is the main window, so the shared, vague name makes the startup flow harder to follow. Each variable should be named after the window it holds, with no change in behavior.

At startup the code builds the service provider and resolves `SelectAssistantWindow`. It subscribes `OnAssistantSelected` to its `AssistantSelected` event and shows it. In the handler, after storing the chosen number in `settings.AssistantNumber`, it resolves `MainWindow` and shows that. Both locals are called `majorWindow`. That name fits neither type, and it hides the fact that two separate windows appear one after the other. Anyone reading the handler could easily think it reuses the first window.

I am only renaming the locals, to `selectAssistantWindow` and `mainWindow`, to match their types. I am not pulling the window handling into helpers, because the flow is short and clear once the names are right. Both variables are method-local, so nothing outside these two methods refers to them and nothing else needs updating. The behavior is the same, so no new test is needed. An existing startup smoke test, if there is one, should still pass.